When a leader is added to a tour group from the leader list, their surname and given name in pinyin (Xing and Ming) are often blank. Any document built from the group's leader list then shows these fields empty. Where the romanized names are missing, they should be filled in from the leader's Chinese name, upper-cased. Values that are already set must be kept.

GetTeamLeaderList loads the TeamLeader rows for the team and fills in LeaderPapersTypeValue from the dictionary XML. Xing and Ming go back as stored, so a leader added only by name has them empty. I'll load a second XMLTools from PinYin.xml, placed in the same directory as dictPath, and use its ConvertPinYinTrim to fill in whichever field is blank. The first character of LeaderName becomes the surname and the rest becomes the given name, both upper-cased. Doing this when the list is read, not when the leader is saved, also covers rows that already exist, and it leaves any hand-entered values alone.

There are edge cases. Splitting off the first character gets compound surnames wrong. Substring will throw on an empty or null LeaderName, so I should check whether a nameless TeamLeader row can exist. A test should add a leader by name only and check that the returned Xing and Ming are upper-case pinyin, and that values already set are unchanged.